Many view-model and CAD files carry `using` directives for namespaces they no longer use. Some of those namespaces, such as PriraFen geometry and the per-template folders, are being consolidated or dropped. The wanted outcome is that every file imports only what it actually needs, so the project builds cleanly and stays readable.

This view model in Brinelor.Desktop.App.ViewModels imports a long list of TorviNia namespaces: Contracts, Core.Parameters, and template folders for Bgc, Door, Ffg, HangerPlantHorizontal, Nameplate, Parametric, Pclip, SupplyWindow and Tbr. It probably only touches types from Core.Models, Core.Templates, Geometry and Geometry.Templates.PlantClip, plus Brinelor.Desktop.Cad. The stale imports keep the file tied to namespaces that are being reshuffled elsewhere. Nameplate, for example, is being folded into TorviNia.Geometry.Templates in another file, and the PriraFen Box3 alias now points at TorviNia.Geometry.Templates.PictureFrame. If those namespaces disappear, the dead directives would break the build.

I will prune imports rather than add global usings or aliases, because the aim is to show real dependencies. The same sweep applies to the sibling view models and Cad files. The risk is removing an import that an extension method or attribute quietly relies on. That would show up as a compile error, so the check is that the solution builds with no new warnings, and existing tests stay green with no change in behaviour.